The per-type default result field lists handed out by the all-defaults dictionary are the same list objects as the static defaults for each result type. A caller who edits the dictionary it gets back, for example by removing Fax from the Contact fields, quietly changes the global default for every later caller and for the whole process. Each call should instead return lists the caller can change freely. The contents should still be equal to the static defaults, and the shared defaults must stay untouched whatever callers do with what they receive.

The getter that builds the SerializableDictionary<ResultType, List<string>> makes a new dictionary each time. Its values, though, are the static lists themselves: ContactResultFieldsDefault, CompanyResultFieldsDefault and so on through SMSResultFieldsDefault, twenty entries in all. So the dictionary is fresh but the lists are shared. Any Add, Remove or Reverse a caller applies to one of those lists changes the static default in place. That is a nasty kind of bug, because it depends on which code ran first.

The fix I'm going with is to wrap each value in new List<string>(...), which gives the caller a shallow copy. The strings are immutable, so a shallow copy is enough. I'm not switching the defaults to read-only collections or returning IReadOnlyList. The property type is List<string> inside a SerializableDictionary, which is probably serialized and edited by callers as ordinary lists, and changing the type would ripple through every consumer. Copying inside the getter leaves the public shape as it is. The cost is twenty small allocations per access, which is fine for a settings-style accessor. One thing still needs a look: any code that reads the individual *ResultFieldsDefault statics directly still gets the shared instance, so this fix covers only the dictionary path.

The existing test checks each entry with Assert.Same against the static field found by reflection. After this change that assertion will fail by design, so it becomes Assert.Equal, which compares contents. The test should also prove isolation. I'll remove ContactFields.Fax from the Contact list of one returned dictionary, then fetch AllResultFieldsDefault again and assert that Fax is still in the Contact list. That pins down the behaviour I actually care about. The count check of 20 stays.

Separately, I'm fixing Condition. It overrides equality (the == and Equals checks in the tests assert true for two Group("Lan", "ABC") instances), but GetHashCode returns base.GetHashCode(). That means equal conditions hash differently and end up as duplicates in a HashSet or as different dictionary keys. I'll combine IsGroupCondition, Type, Field, Operator, Value, ValueType, ValueId and GroupOperator with HashCode.Combine. I'm leaving GroupConditions out: equality apparently accepts a reversed order, so hashing that list in order would break the contract. I'll still check that every member I include is part of the equality comparison. A test that puts two identical groups in a HashSet and asserts a single element covers this.